Event handlers in the properties registry tree control, and in several other UI modules, name their parameters in a confusing way. The sender is called `e` and the event arguments are called `f`. Anyone used to the standard .NET handler shape misreads these at a glance: `e.Node` looks like event data but is really the control. I want every handler to use the conventional `sender` and `e` names, including the XML doc `param` tags. Behaviour must stay exactly as it is. This is only about making the handlers easy to read and review safely.

Right now each handler here is declared as (object e, XxxEventArgs f). The event payload is read through `f` and the control through `e`. OnFilterNode reads `f.Node` and `f.IsFitDefaultFilter` and sets `f.Handled`. OnCellValueChanged and OnValueChanged cast `e` to TreeList to call GetDataRecordByNode(f.Node), then read `f.Column` and `f.Value`. OnButtonPressed ignores both parameters. Nothing is wrong at runtime. The trouble is that `e` normally means event arguments in C#, so a reader can easily mistake a cast of `e` for a cast of the arguments. It also makes edits risky.

The fix is a plain rename to (object sender, XxxEventArgs e). Every use of the old `e` becomes `sender`, and every use of the old `f` becomes `e`. I could have renamed only the arguments and left the sender alone, or picked new names like `args`. But `sender`/`e` is what the designer generates and what the rest of the codebase likely expects, so that is the target. Order matters here: the new `e` must not capture any remaining reference to the old sender. In particular, `(TreeList)e` has to become `(TreeList)sender` in both cell-change handlers. The same care applies elsewhere. For example, TreeCustomNodeCellEdit's `e is TreeList g` pattern check has to become `sender is ...`, and the doc `param` tags have to follow the new names.

This pass changes no logic. The filter early return on blank FindFilterText, the CorrectByType call for valueColumn, and the changedPelrimex bookkeeping all keep their current conditions. ExpandToNode also names its TreeListNode parameter `e`. It is not an event handler, so I leave it alone rather than widen the scope. Other files use the same pattern: the DesignerPanel handlers and the group/assign click handlers. They need the same treatment so the convention is consistent. I still need to check the remaining modules for any handler I have missed.

Since subscriptions bind by method name, no wiring should need to change. A build confirms that no stray `f` is left behind. For tests, I would pin the current behaviour of the affected handlers so a mix-up would show. Filtering with non-blank text should hide non-matching nodes and expand the ancestors of matching ones. Editing valueColumn should normalise the value by type. Entering non-blank text in valueColumn2 should record the item ID once.